The generated ProcurementContractEditControllerGenerated controller is spread over several partial class files, and they no longer agree with each other. Some declare the class as non-partial. Several repeat the same members, including the area name constant, the AreaName and ControllerName overrides, and some view-control fields. The project cannot build this way. Each member should be declared exactly once. The controller must still report area "Tendering" and controller name "ProcurementContractEdit", so routing and trigger postbacks keep working.

In this part of ProcurementContractEditControllerGenerated, the class is declared partial. It defines a private AREA_NAME constant set to "Tendering". It declares the fields _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable, _trRenewableContractRow and _trContractRenewalDateRow. It overrides AreaName and ControllerName with getters that always throw MVCErrorControllerException. Other parts of the same class carry their own AREA_NAME and their own AreaName and ControllerName overrides, which return "Tendering" and "ProcurementContractEdit". Across partial declarations these become duplicate member definitions, and the compiler rejects them. Even if only one part compiled in, the throwing getters here would break routing.

The code suggests a "base throws, part overrides" arrangement, but that only works across a real inheritance boundary, not between partial pieces of one class. So I delete the throwing overrides, the constant and the duplicated fields from this part. I keep the cell, radio-button, span and date-box fields that belong here. A single AreaName and ControllerName returning "Tendering" and "ProcurementContractEdit" must survive somewhere in the class, and exactly one AREA_NAME must survive too if the triggers still reference it. I still need to check which file ends up holding them. The same goes for the three fields: I need to confirm they are still declared in another part, or really unused, before dropping them here.

The other parts need the matching cleanup, including adding the partial keyword where it is missing. StandaloneSalesContractEditControllerGenerated has the same duplicate-constant problem. A test should pin down that the solution builds, that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit", and that a trigger postback is routed to that area and controller.